The timeout helpers lose errors. When the wrapped task finishes in time, any exception it raised is never seen by the caller. When it times out and is cancelled, the resulting cancellation exception stops the timeout callback from running. Real failures should reach the caller, and a timeout should always invoke the callback.

Each helper races `task` against a delay. When `completedTask == task`, it only logs or falls through and never awaits `task`, so a fault from the work goes unobserved. In the timeout branch, it cancels `cancellationTokenSource` and then awaits `task`. A cooperatively cancelled `fun` throws `OperationCanceledException`, and that skips `tout_cb`, which is exactly the case the callback exists for. I'll await `task` in the completed-in-time branches so faults propagate. In the timeout branch I'll catch only `OperationCanceledException` around the await. That also covers `TaskCanceledException`, which derives from it. Any other exception still escapes and still skips `tout_cb`, and I'll update the comment to say so.

In the semaphore-guarded helper, the await must come after `_state_task_semaphore.Release()`. If a faulted task threw before the release, the semaphore would stay held and later callers would block, as the existing comment warns. So I await only once the release is done. Tests should pin down three things. A faulting `fun` that finishes in time rethrows to the caller. A timed-out `fun` that honours cancellation still invokes `tout_cb`. After a faulted run, the semaphore can still be acquired.